After a timed special-room challenge started from the lobby is won and the player taps back on the reward screen, the lobby guide that was left open when the fight began does not come back. It should point at the new lobby's buttons again, without errors.

The guide code only re-resolves its target when the step's select name or parent select name differs from the cached m_strCurSelectName or m_strCurParentSelectName. When the fight starts, the lobby UI is torn down, and coming back builds a fresh one. The guide step is unchanged, so the names match and the refresh is skipped, even though m_aCurSelectObj probably points at a destroyed object or is null. I will also treat a null m_aCurSelectObj as a reason to re-select. I prefer this to clearing the cached names when the lobby closes, because the guide itself can notice the stale state without each UI teardown having to reset it. The existing branch already checks whether m_aCurSelectObj is null before handling the old object, so a null object passes through it safely.

For the test, I will extend the existing challenge scenario. It clicks Reward_ButtonBack, waits, and shows the screen again. On that second show it asserts that UI_HotFix_Lobby appears exactly once, which means no duplicate lobby, and that no "Exception" shows up anywhere in the output.